The spreadsheet code is still filed under the old DevExpress.SyvoRia namespace and uses the SyvoRiaLocalizer and SyvoRiaStringId names. It should live under DevExpress.XtraSpreadsheet so that namespaces and localization names agree across the whole product. Then callers and sibling files resolve against one consistent set of names.

This file declares DataSortRangeValidatorBase in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its SortCellsNextToLockedCells method asks the control to show a yes/no prompt. The prompt text comes from SyvoRiaLocalizer.GetString with SyvoRiaStringId.Msg_TryingToSortDataNextToLockedCells. The sibling files (commands, import, model, forms) are moving to DevExpress.XtraSpreadsheet.* and to XtraSpreadsheetLocalizer/XtraSpreadsheetStringId. If this file stays on the old names, it probably stops resolving ISpreadsheetControl, CellRange, DocumentModel and the localizer once the rest of the project moves.

I could add aliases or keep both namespaces for a while. A straight rename is simpler and matches what every other file is doing. Behaviour stays the same: the same message ID and the same ShowYesNoMessage and ShowSortWarningDialog calls, only under the new names. The project-wide rename also has to cover the localizer class and enum themselves, plus any remaining references. It still needs a check that no SyvoRia identifiers are left anywhere. A build is the real test, and a quick check that the locked-cells prompt still returns the user's answer is enough.